The public text-lookup helpers on the Localizer class are all named "a". This covers the one that returns a translated string and the overloads that set the text of bar items, layout items, controls, the application menu and supertips. The panel translator classes use the same one-letter name. At call sites, a line like Localizer.a(1003869, item) says nothing about what happens. The helpers should have a descriptive name that says they translate. TranslateForm already has one. Behaviour must stay the same, so the UI keeps showing the same texts and falls back the same way.

Today Localizer exposes an overload set all named "a". The string overload looks the id up in GetTexts() under its invariant-culture string form and returns the translation, or the given text when there is none. The BarItem, BaseLayoutItem, Control and ApplicationMenu overloads pass the current Caption or Text through that lookup and write the result back. The SuperToolTip overload clears the items and rebuilds them, with a title item first and plain items after, each resolved through the same lookup. TranslateForm is already named sensibly and calls the string overload. The problem is only the name: "a" is unreadable at the many call sites, and it is easy to confuse with StringResources.a, which sits in the same expressions.

I am renaming every overload to Translate and keeping them as one overload set rather than splitting them into TranslateCaption, TranslateText and so on. Overload resolution already picks by the second argument's type, the call sites stay short, and the change remains a pure rename. One thing needs a look: Control is a broad type, so I should confirm that no call site picks up a different overload because of an implicit conversion. Since only the name changes, resolution should be the same as before. TranslateForm keeps its name and now calls Translate internally. StringResources.a is a separate concern and I am leaving it alone.

Every caller has to move with this. That means the ribbon and tab setup, the Bible search supertip and the scheduler string initialisation. The panel translator classes (PanelTranslator, SlideTextTranslator, ExportPanelTranslator and the others) have empty "a" methods, and I am renaming them to Translate for consistency. A test should pin down that the string overload returns the stored text for a known id and returns the given text for an unknown one. It should also check that a supertip built from two ids ends up with a title item followed by one content item.